The notice overlay is supposed to draw above all game UI, including dialogs raised at the same moment, but it does not reliably end up on top. Its sorting order is set above the range a canvas can hold. The notice must always be visible over everything else.

The notice builds a screen-space overlay canvas and sets `sortingOrder` to 45000. The comment's intent is to sit above every other popup. A canvas sorting order is a 16-bit value, though, so 45000 cannot be stored. It is probably truncated into a negative number, which would place the notice below ordinary UI instead of above it. The update/progress canvas elsewhere has the same problem at 40000. I'm moving that one to 32000 so it stays valid and still ranks below the notice.

I'm setting the notice to 32767, the highest value the field accepts, and correcting the comment to say the value is 16-bit. I could switch to sorting layers instead. But the code already relies purely on `sortingOrder`, and using the maximum is the smallest fix that matches the intent. One edge case still needs a look: any other canvas that also uses 32767 would tie with the notice, and the draw order between them would then be unclear. A test should read back each canvas's `sortingOrder` and check that it equals the assigned value and that the notice's is strictly greater than the update panel's.